The race test class contains an end-to-end test that runs the whole StandAloneMathRace product in the Player. It seeds a data folder, turns the tutorial off, and runs about 1,800 frames before reading log dumps. Such a test is slow and fragile. Together with similar broad tests elsewhere, it should be dropped so the suite keeps only focused, in-process checks of race behaviour.

RaceFromTheProductMenuEndsOnTheWinScreenWithTheDistance seeds a folder through StandaloneTests.Seed. It patches PlayerPrefs.json by string-replacing the closing brace to add standaloneTutorial set to Off. It then drives PlayerRun.Run through 200 frames, a MainMenu/PlayButton click, and two dumps spread over 1,600 more frames. Finally it regex-matches the dump text: a car1 node, a numeric task_foreground, and a WinViewer whose CurrentScore line sits three lines down and must be a positive number. Each of these depends on the hierarchy dump layout, the seeded data, and frame timing, so it breaks for reasons unrelated to race logic.

The in-process tests above it already check the race itself, such as modeMovesCount and the fuel bar dropping. I am removing the test outright rather than trying to make it sturdier. This fits the wider trim: MapCameraTests loses its whole-product WeldanoKindergarten run, and the ToolsTests and paywall tests are narrowed too. StandaloneTests.Seed probably still has other callers, so that helper stays, and nothing new needs adding here.